Editing parameter values in the main window's grid misbehaves when the program runs on Mono. A typed value is often treated as unchanged and skipped. When it is accepted, validation can run a second time inside itself, and the cell ends up showing the raw typed text instead of the formatted value. For example, "150.4" for (SV) should display as "150". The Pvb/PvF check also compares a converted value against a raw one, so valid entries can be rejected. Edits should validate once, convert, and display formatted on both .NET and Mono.

The validating handler on the grid starts by checking `mCDGV.IsCurrentCellDirty` and exits if the cell is not dirty. A text cell then goes through its range checks, then `FormulaToValue`, then `EndEdit`. After that it writes `PCValue` and the formatted `Value` into the row and colours the cell against `InitValue`. A combo cell calls `EndEdit` directly. On .NET this works. On Mono, three behaviours break it. First, `IsCurrentCellDirty` is never set, so every edit exits at the first check. Second, `EndEdit` raises the validating event again from inside the handler, so the same checks and writes run nested. Third, once the event returns, Mono copies the edited text back into the cell, which overwrites the formatted value just written.

For the dirty check, I keep `IsCurrentCellDirty` and add a second condition. The handler exits only if the cell is not dirty and `e.FormattedValue` equals the cell's own `FormattedValue`. On .NET the dirty flag still decides. On Mono a real edit shows up as a text difference. If someone retypes the same text, the handler exits, which is the intended "unchanged" case.

For re-entry, I use a `Static` flag that is set only around each `EndEdit` call, in both the text branch and the combo branch, and I exit at the top while it is set. A static is enough here because the event is raised on the UI thread only. I considered unhooking and rehooking the event instead, but that spreads the fix further. The flag must be cleared right after `EndEdit` on the same line. If `EndEdit` throws, the flag would stay set, and that is worth keeping in mind.

The overwrite cannot be fixed inside the event, because Mono's write happens after it. So I still write the formatted value immediately, which is all .NET needs. I also queue a second write with `BeginInvoke`. It captures the cell and the formatted string in locals, so the closure does not depend on `m_tParameter` or `e` later. On .NET the queued write just repeats the same value. One catch: the colour check against `InitValue` runs before the queued write. It reads the value written in the handler, which is already the formatted one, so that comparison still holds.

Separately, the Pvb/PvF rule compares `m_tParameter.Value` against the stored `Pvf`/`Pvb`. The stored ones are raw values, so it should compare `PCValue`, although `FormulaToValue` is only called after that check. Tests should drive the grid end to end: begin an edit, set the text, end the edit. They should check that (SV) "150.4" shows "150" with PCValue "3750" and a changed fore colour, that no message box appears for valid entries, and that a Pvb at or above PvF is rejected while a lower one passes. Combo edits such as choosing "ON/OFF" for CTrL should also apply, with no nested validation.